The diagram editor control crashes when it opens without a current diagram loaded. It can also fail during layout before the zoom is set up, and the canvas does not pick up the zoom scale. The editor should open cleanly with or without a diagram, and zoom should apply to the canvas.

In the constructor, the code creates scaleTransform and then guards only the read of CurrentDiagram.Scale with a null check. The following write-back, CurrentDiagram.Scale = (int)zoomSlider.Value, sits outside the if. With no diagram loaded it dereferences null and throws. I'll put both statements inside braces under the same check, so the slider is seeded from the diagram and written back truncated only when a diagram exists. Separately, the new ScaleTransform is never attached to EditorCanvas, so zooming probably has no visible effect. I'll assign it as the canvas LayoutTransform, guarded in case EditorCanvas is still null at that point.

EditorCanvas_LayoutUpdated calls InvalidateScale and sizes zoomThumb. It can probably fire before the constructor has created scaleTransform, so I'll return early while scaleTransform is null. A test should open the control with CurrentDiagram null and expect no exception, and check that an existing diagram's Scale still seeds the slider.